The private helper in LocationTools that turns one location into a display label is called LocationNames, although it takes a single Location and returns a single name. The plural misleads anyone reading the label-building code. It should be renamed to a singular name that says it yields one location's name. Behaviour, including the "an unnamed location" placeholder, must stay exactly the same.

LocationNames(Location) returns one string: the trimmed name, or "an unnamed location" when the name is null, empty or whitespace. It is called in three places that build labels. One is the promote-view label ("becomes the main view"). One is the delete-location label with its view count. The third is the delete-view label, which passes TakeTargets.OwnerOfView(...)!. The plural name suggests it joins several names, and a reader could expect a list. I rename it to LocationName. That matches what it returns and fits how the code reads at each call site.

This is a pure rename of a private static method, so nothing outside the class can depend on it. I only need to update those three interpolations. The CharacterNames helper elsewhere has the same plural mismatch and probably gets the matching rename to CharacterName. The summary comment already describes a single location, so it stays as it is. Existing tests on the labels should pass without edits, because the output text does not change. A blank-name location should still read "an unnamed location" in each label, and a padded name should come out trimmed.